The guild leader's path from accepting a join request to disbanding the guild has no end-to-end test, and the disband entry may be closing the wrong popup. When a second player asks to join, the leader should see the request on the join tab and be able to accept it. While anyone else is still in the guild, the disband button should only show the fail notice and send nothing to the server. Once the leader is alone, disbanding should go through, remove the guild, and bring the guild window back to the search view. This needs to be reliable and covered by a test.

The disband entry's handler sits in the `NGuildEditPopup.NListEditGroup` namespace but works with the manage popup. It uses a bare `Close`, and in that namespace the name probably resolves to a different popup's `Close` rather than `NGuildManagePopup.Close`. If so, tapping the fail notice's OK or finishing the disband would dismiss the wrong window. The manage popup would stay open, or the leader would end up in an odd state. I still need to check which `Close` the compiler picks there today.

I'll fix this with a `using Close = NGameProcess.NField.NHandler.NControl.NGuildManagePopup.Close;` alias at the top of that namespace. Fully qualifying every use would also work, as would moving the handler under the manage popup's namespace. The alias is one line, leaves the call sites readable, and doesn't move a file other code may reference by namespace. Any further fixes elsewhere in the disband path still need a look.

The main work is a test in `GuildTests` that runs through the whole flow under `Isolated.Run`. Hero1 enters the field, opens the guild menu, creates "Dragons" from the search group's create popup, and waits for `Guilder.Guild` to exist. A second client from `PartyTests.Second` enters as Hero2 and sends `QA_RequestJoin` for guild 1. The test waits until `JoinTree` holds one entry, switches to the join tab, and checks that the single list item's name label reads "Hero2". It then taps the item's accept button and waits for two guilders and an empty join tree. Hero2's client should receive `SN_Join`.

The edge case I most want pinned down is the leader trying to disband while not alone. The manage popup must open with `DestroyFailGroup` active. Its OK must leave `field.GuildManagePopup` null, which is exactly where the wrong `Close` would show up. No destroy request may go out at that point. Rather than listening for absent traffic, I check at the very end that the server logged `QA_Destroy: ` exactly once. An early send from the fail path would make that count two.

Next, Hero2 sends `QA_Exit` and the test waits for the guilder tree to drop to one. The leader opens the popup again, taps the M, A, P, L, E buttons in the destroy group, and confirms. The test then waits for the guild to be null and the search group to be active again. It asserts the server said "QA_Destroy: Hero1 disbands Dragons, 0 guild(s) left", which also confirms the guild count went back to zero. `Play.Stop` sits in a `finally` block so a failed wait doesn't leak the session into other tests.